The classes in this project mix two styles of comment. Some describe themselves and their methods with XML documentation blocks (summary tags), while the rest of the code uses plain double-slash comments, such as the trailing notes on fields. The wanted outcome is one consistent style across the scripts: the same descriptive text, written as ordinary line comments. This matters for readability and for keeping future comments uniform. The wording of each comment and the behaviour of the code must not change.

In Main, the class description and the notes on GetFade, StartMainMenu, StartDevLoader and StartGoToBoss are wrapped in triple-slash summary blocks. Each takes two extra lines for the opening and closing tags. Elsewhere in the code, comments are plain double-slash lines, for example the trailing field notes in LoadManager. LoadManager itself has the same summary blocks on the class and on StartLoadLevelClipBundles, so this is a project-wide style issue and not one file's.

My plan is to turn each summary block into ordinary double-slash lines that carry the same sentences with the same line breaks, and to drop the tag lines. I could instead convert the plain comments to XML docs. That would be far more churn, and it would push the code toward IDE tooltips that nothing here seems to rely on. I need to keep the indentation: one tab for members and none for the class header. I also want to check that no summary block holds param or returns tags that would need rewording. The ones in Main and LoadManager are summaries only. Other scripts with the same pattern get the same treatment, and I'll search for any remaining triple-slash comments afterwards.

Nothing here affects compiled behaviour, so there is nothing new for a test to check. It is enough that the project still compiles and that the comment text matches word for word. If documentation-file generation is switched on anywhere, it will simply lose these entries. That setting still needs a look, but probably nothing depends on it.